WASAPI's shared-mode mix format usually arrives as a WAVEFORMATEXTENSIBLE float format, not a plain IEEE-float WaveFormat. The audio converter's tests only cover plain float and PCM inputs, so nothing checks that this common real-world capture format is downmixed and resampled to 16 kHz 16-bit mono. The converter should accept it and produce the same output as the plain float case, and a test should hold it to that.

The converter test ConverterDownmixesByAverageAndResamplesTo16kS16 builds its input format from rate, channels and isFloat, using either WaveFormat.CreateIeeeFloatWaveFormat or a 16-bit PCM WaveFormat. On a real device, WASAPI in shared mode hands back a WaveFormatExtensible whose Encoding reads as Extensible, not IeeeFloat. A converter that only recognises the plain float tag would probably reject that format or misread it as something else. So I want to make sure the converter handles an extensible 32-bit float format, and I want a test to fail if that breaks again.

In the test I am adding an extensible flag and a 48 kHz stereo case that builds the format with new WaveFormatExtensible(rate, 32, channels). I keep isFloat true for that case so the sample data is still written as 4-byte floats and the same averaging and resample assertions apply. The existing three cases keep extensible false and behave as before. The converter's format check still needs a look, to be sure it treats a 32-bit extensible format as float and not only the IeeeFloat tag. If it does not, that is where the fix belongs.